The group and person management window no longer compiles. Every message box call there passes a bare `Icon` value (`Icon.Info`, `Icon.Success`), and after the recent Avalonia API updates and the new headless test project, that name no longer resolves cleanly to the MsBox icon enum. The whole app and the new UI tests are blocked on this one file. I want the file building again, with each dialog showing exactly the same title, text, buttons and icon as before. Nothing the user sees should change.

This window's handlers all guard their actions the same way. They cover deleting a group, moving a group up or down, editing a person, deleting a person, and moving a person to another group. If nothing is selected, or the action makes no sense, each handler shows a message box from `MessageBoxManager.GetMessageBoxStandard` with `ButtonEnum.Ok` and an icon, then returns. The icon is written as plain `Icon.Info` or `Icon.Success`. That relies on the `MsBox.Avalonia.Enums` import being the only place the compiler finds a type called `Icon`.

The trouble is that the short name `Icon` is no longer unique in this file. Something else now in scope probably also exposes an `Icon`. The likely sources are namespace imports coming in with the Avalonia updates elsewhere in the project: I can see `using Avalonia;` being added in another view, and `GetVisualRoot` being replaced with `TopLevel.GetTopLevel`. So the compiler either reports an ambiguous reference or binds to the wrong type. I still need to confirm exactly which import brings in the clash. Either way the fix does not depend on it: the enum these calls need is `MsBox.Avalonia.Enums.Icon`.

I see three options. I could drop whichever using brings in the other `Icon`, but that namespace is probably needed for other members in this file. I could add a using alias at the top. Or I could write the full name at each call site. The alias is tidier, but it adds a file-level name that readers have to look up. Full qualification is verbose but states its intent exactly where the icon is used, and it cannot break again if imports shift later. I'm writing `MsBox.Avalonia.Enums.Icon.Info` and `.Success` in full at every use in this file. `ButtonEnum` keeps its short form, since nothing makes it ambiguous.

The values themselves stay exactly as they are. Every place that used `Info` still uses `Info`, and every place that used `Success` still uses `Success`. That includes the "Ошибка" boxes that tell the user to pick a group, or both a group and a person. The `Success` icon looks odd for an error, but this change is strictly about name resolution, and changing it would alter what users see. If it needs revisiting, that is a separate decision. The sync handlers keep discarding the `ShowAsync` task with `_ =`, and the async handlers keep awaiting it. Titles, messages and the trailing newlines stay identical too. Two messages, "Сначала выберите группу." and "Невозможно переместить, других групп нет.", have no newline, and they stay that way.

Beyond this file, I should search the rest of the views and helpers for other bare `Icon.` uses next to `MsBox.Avalonia.Enums`. Any file that gains the same conflicting import will fail the same way. The other changes in flight don't change any of the message box logic here. Those are the unused `Citrus.Avalonia.Views` and `QuestPDF.Drawing` usings being dropped elsewhere, and the renamed PDF helpers.

For verification, the main check is that the solution builds, including the new test project that runs the app headlessly. Its `MainWindow` test constructs and shows the window, checks its controls and reloads the selection panel after everything compiles. A test driving these guards would need to click group-move buttons with no selection and catch the dialog. That is awkward with MsBox under headless mode, so compile success plus a quick manual check that an info dialog still shows the info icon is probably enough here.